The bag's remote sale of magic stones has no end-to-end coverage. The button only appears once the player holds a paid play card, so none of the existing bag tests reach it. I want a test that logs in as the advanced edition's account (13800000003, which carries magic stones), buys the play card through the activity panel, settles the order, and sells the stones from the bag. It should confirm that the request goes out, the item update comes back, and the gold rises by the expected amount. Without this, a regression in the card gating or the sale would go unnoticed.

The existing bag tests in P05BagTests log in and drive the bag panel, but none of them holds a play card. The sell-stone entry under Btn_More therefore never shows for them. Reaching it takes a real purchase flow. The test opens the activity panel from the map sidebar, waits for the first-charge page, and moves to the fourth page to reach the month card. There it presses Btn_BuyPlayCard, and the recharge tip appears with 畅玩卡 as the commodity. Confirming leaves the order unpaid, with the message that it arrives after payment. Billing never completes an order by itself, so the test settles it through the test world's own hook, TestHost.World.MarkPaid. It passes the order code that the tip panel printed as Txt_CommodityCode, taken from the trace, and asserts that the call returns true.

I am putting this in a separate class, P05RemoteSaleTests, rather than in P05BagTests. It needs a different account and it changes persistent state by granting the card and spending the stones. It still uses the launcher collection and its own TestHost.Game fixture, like the other part-P05 tests. Account 13800000003 probably needs five magic stones seeded in the test world. That seeding and any server handling of the sale are among the other files that still need a look.

There are a few timing edges. After MarkPaid, the client has to take in the card's time, so I wait half a second. The top-up tip has replaced the activity panel, so the test closes it with Btn_SubClose rather than closing the activity panel. Then it opens the bag from the toolbar and waits for the bag title before pressing More and SellStone. The second Do call stops when Txt_Gold reads 250100, with the same limit of 20 used in the first call. Reading the order code with Last keeps the test from picking up any earlier commodity code line.

The assertion uses InOrder to pin down the sequence. First the bag shows Com_Item1 with a count of 5 magic stones. Then the client sends LSSPROTO_ACTIVITY_FUNC for 13800000003-1 and receives LSSPROTO_ITEM_FUNC. Last, the gold reads 250100, which reflects selling the stones at half their cost of 40. That order separates a sale the server acknowledges from a gold figure that happens to match.